Reading a stored value through GetInt, GetFloat or GetString always requires a fallback argument. Callers who just want the usual empty value must spell out 0, 0f or "" every time, which is noisy. Single-argument calls should work, returning sensible empty defaults when the key is missing.

Each getter calls Get(key). If the result is null, it returns the caller's defaultValue. Otherwise GetInt and GetFloat parse the string with CultureInfo.InvariantCulture, and GetString returns it unchanged. The defaultValue parameter is required, so even the most common lookups must pass an explicit 0, 0f or "". I can make the parameter optional with those values as defaults. That keeps every existing two-argument call compiling and behaving exactly as before, and it means I don't need a second set of one-argument overloads that would duplicate the bodies.

There are edge cases to keep in mind. For GetString, the default is "" rather than null. This follows the usual PlayerPrefs-style convention, so a missing key reads as empty, and a caller who wants null can still pass null explicitly. Optional parameters are baked into the call site at compile time, so any other assembly that calls these methods only picks up the new defaults after a rebuild. If a binding layer, for example Lua wrappers, is generated from these signatures, it probably needs regenerating too. A test should check that each getter, called with only a key on a missing entry, returns 0, 0f and "", and that stored values still parse the same way.